In konto_v01, bindings to filter_ext_definition never refresh when the extended filter is replaced, because the change notification carries the wrong name. The colour conversion also relies on a short Drawing.* qualification that may resolve ambiguously as new model classes arrive. Both should just work.

The setter of filter_ext_definition stores the new cls_filter_extended in v_filter_ext_definition and then raises NotifyPropertyChanged("v_filter_ext_definition"). That is the backing field's name, not a public property, so WPF bindings and other listeners watching filter_ext_definition never hear about the change. Other setters in this model family use NotifyPropertyChanged() or pass the public name, for example receiver_v01 and bookjournal_entry_v01. So the right fix is to pass "filter_ext_definition". I'll keep the explicit string rather than switch to the parameterless form, because I'm not sure whether NotifyPropertyChanged picks up the caller's name through CallerMemberName. A test should assign a different filter object, check that PropertyChanged fires once with "filter_ext_definition", and check that assigning the same instance fires nothing.

In the brush converter, Drawing.Color and Drawing.ColorTranslator depend on how the name Drawing resolves inside this project's namespace and imports. Writing System.Drawing in full removes that dependence and leaves the FromHtml and fallback behaviour unchanged.